The phone test base class has no way to put the program's shipped data file on the simulated phone. Capturing what an action prints to standard output is also written out by hand inside one DLL test. Upcoming package tests need both: a fix test that relies on the shipped data file, and a startup rollback test that must see the "soft reset" output. Each test should get these without copying the same setup code.

PhoneTest already gives tests helpers such as PutFile, PutOpera9, StartForm and the queued dialog answers. Putting the shipped data file in place is missing, though. Capturing console output exists only inline in DllTests.SoftResetAnsweredYesReachesThePhone, where it swaps Console.Out for a StringWriter and restores it in a Finally. The new package tests need the same capture, because the rollback on start prints "soft reset". I will lift it into a shared OutputOf that takes an Action and returns the captured text. Putting it in the base class means every test restores stdout the same way, even when the action throws. The DLL test can then shrink to one call.

For the data file, I'll add PutDataFile. It reads fixOperaFlash.ini from AppDomain.CurrentDomain.BaseDirectory and writes it to \Windows\fixOperaFlash.ini through PutFile, so tests use the real shipped content rather than a hand-written copy. The test project probably needs that ini copied to its output folder, which still needs checking. The tests should confirm that the captured output contains "soft reset" and that Console.Out is put back afterwards.